The header-define parsing in NorleNo.Common.Base uses meaningless local names like num2 and str3 for the parsed number and the value text after the "=" split. That makes the decimal/hex/text fallback hard to read and review. The wanted outcome is descriptive local names with the parsing behaviour left exactly as it is. The same cleanup is being done in related parsing code elsewhere.

Each entry is split on the separator into at most two parts. The first part is the define name. The second is tried with uint.TryParse as a decimal value. If that fails and the text starts with "0x" (ignoring case), the rest is parsed as invariant-culture hex. If both fail, a CyHeaderDefine is added holding the raw text. The comment already gives the examples: "A=12" gives 12, "B=0x1F" gives 31, and "C=FOO" keeps "FOO". The only problem is readability. The names num2 and str3 say nothing about what they hold, so I'll rename them to number and valueText, which match the comment's wording. Name stays as it is.

This is a pure rename. The conditions, the StringComparison, the NumberStyles and culture arguments, the Substring(2) offset and the continue flow all stay unchanged. I'm not restructuring the fallback, for example by pulling it into a helper, because that would widen the review for no behaviour gain. The rename has to be consistent across every use, including both out arguments, or the file won't compile. The same treatment applies to the enum-declaration and prefix-matching code. Existing tests covering the decimal, hex and text cases should pass untouched.